Refilling hands in Durak always tops each player up to one fixed, global hand size. It ignores how many cards this particular game deals per player, so a game set up with a different hand size gets refilled wrongly. The refill also still leans on an older zone model: a separate count field and a separate lookup to fetch the cards in a hand. Zones now carry their elements directly. Refilling should follow the current game's per-player card count and read card counts from the zones themselves, so hands come out the right size in every game setup.

Right now the fill step fetches each player's hand zone and then makes a second call, `GetElementsFromZoneAsync`, to get the cards in it. It computes the empty spaces as `Constants.MAX_NUMBER_OF_CARDS_IN_HAND` minus that count. It draws from the deck up to `deckZone.ElementsCount` and then tops up from the trump zone using `trumpZone.ElementsCount`. The moves are typed with `TransitionType.Game`, and the deck is looked up with `ZoneNameType.Deck`. The real problem is the constant: the target hand size is fixed for every game, while the game itself knows how many cards a player should hold.

I'll take the target from `_main.PlayerCardsCount` so the refill matches whatever the game was set up with. Zones now expose `Elements`, so the extra fetch isn't needed. I could restructure the callback chain, but wrapping `handZone.Elements` in `Promise.resolve` keeps the existing nesting and the deferred handling untouched, which lowers the risk of breaking iteration across players. The counts for the deck and trump zones become `Elements.Count`. The transition type becomes the plain string "Game", matching how the other setup helpers pass it, for example in the trump setup that moves the top deck card with "up" and "Game". The deck is looked up through `DurakZoneName.Deck`.

The fill logic stays the same. A hand at the target size returns early. Otherwise the deck is drawn first and the trump zone only makes up the rest. The trump count still comes from the zone object fetched at the start of the fill, so the existing comment stays accurate after I reword it to say `Elements.Count`. I should check whether the in-memory `Elements` of these zone objects can go stale between the start of the fill and later players. That matters most for the deck zone, which is passed in once and reused for every player.

Other files probably still reference the old constant, the count field and the old enum names, and each of those needs a look. A test should deal a game whose per-player card count differs from the old constant and check that every hand ends at that count. It should also cover a deck too small to fill a hand, so the trump zone supplies the rest, and a hand that is already full, so nothing moves.